Screens and panels still fetch instrument data and the data cache through the Core2 application-context account data. All of these lookups, including the report instrument display-name lookup and the local time conversion, should go through the current user session instead. That way every screen uses one consistent source of session state.

In this file, two places reach into Core2.AppContext.Instance.AccountData. The first is the report handler. When the instrument matches the tradable id in a report row, it resolves a display name through GetInstrumentCache().GetInstrumentByTradableRoute with route -1. The second is the time formatter, which passes AccountData.DCache to sess.ToLocalTime before building the millisecond string. I want both to use global::Charting.UserSession.Current, which exposes the same GetInstrumentCache and DCache members. The global:: qualifier is probably there so the name does not clash with a nested Charting namespace.

The other screens and panels are moving the same way. They replace Core.AccountData, AppContext.Instance.AccountData and the Core2 form. So I swap the accessor only and leave the null check on tmpInstrumentInfo and the output format unchanged. Adding a wrapper or injecting the session is left for later. A test should confirm that report rows still get their display names and that converted timestamps are unchanged for the current session.